The family link manager presenter builds against the old manager namespace and the old event-argument and error-code names. The other managers have moved to the model's management layer, and their validation codes now name the specific failure. This presenter needs the same move so that it compiles again. Its two validation failures should be reported under codes that say what went wrong, instead of under member fields.

Today the presenter imports Phoenix.Presenter.Manager and reads the event payload through e.Value in view_Deleted, view_Inserted and view_Updated. Validation reports a missing member under FamilyLinkFailedOn.Member and identical members under FamilyLinkFailedOn.Member1. The shared infrastructure now lives in Phoenix.Model.Management, and the generic EventArgs exposes Data. The other managers are being converted the same way: Reputation, Practice and Insurance get EmptyTitle, DoctorType gets RemarkIsNumber, and Doctor gets NoSpecialisation, CityIsNum and similar names. So this file has to follow. I am swapping the using and switching the three handlers to e.Data. I am mapping the two errors to NotAllMembersSet and SameFamilyMembers, and updating the comment that names the code. Keeping the old field-based enum members is not an option, because the enum is probably being reshaped to describe failure reasons rather than fields.

The validation logic itself stays as it is. The equality check still compares references, so two null members raise both errors, and two separate objects for the same person pass. I am not changing that here. The family link view and whatever maps these enum values to controls probably need to handle the new names, so those still need a look. A test should set one member to null and expect NotAllMembersSet. It should set the same instance on both members and expect SameFamilyMembers. It should also raise each view event and check that the payload reaches Insert, Update or Delete.